The doc comments and inline comments on RStringStream's proxy members are wrong. They say ContentString's getter and setter touch Impl directly on the caller's thread with no InvokeRequired check. In fact the accessors marshal through Invoke. Anyone reasoning about thread affinity gets misled. The comments should describe what the code actually does.

The ContentString getter on RStringStream starts with an InvokeRequired check. When the check is true, it re-enters itself through Invoke with a Func<string> and returns that result; otherwise it returns Impl.ContentString. The class summary says the field-like properties touch Impl directly on the caller's thread. The comment inside the property says the getter and setter have no InvokeRequired check. The getter's code contradicts both. The setter is probably guarded the same way, but I need to look at it before I rely on that. The cause is stale comments. No behaviour is wrong, so the fix is text only. I don't add marshalling, and I don't restructure anything.

I cut the summary down to say only that some members marshal through Invoke. I delete the inline note inside ContentString. I considered rewording that note to describe marshalling instead, but the InvokeRequired line already says it. The same stale wording appears in the sibling proxies: RIllumParams, RBox2D, RMaterial, RInitJointData, the Patch accessors, and the MSPlugin Locals/Ref/Flags_. I fix those alongside this one so the set stays consistent. No test applies, because behaviour is unchanged.